The scanner code in the AuroraLaserScanner namespace has built up small pieces of noise that show up as compiler and analyzer warnings and make the logic harder to read. Log calls wrap constant text or an already interpolated string in string.Format, and an exception message is passed through String.Format too. Some locals are assigned and never read, one initialised variable is overwritten right away, and an if block has a stray empty statement. I want these cleaned up across the scanner files so the warnings go away. Logged text and runtime behaviour must stay exactly as they are today.

In this file, DoActivate writes its errors through Log.E with the message wrapped in string.Format. Three of these are constant strings with no placeholders. The fourth already uses interpolation, so wrapping it in string.Format($"...") adds nothing. SaveRecordZip does the same with String.Format(e.Message). That one is worse than useless. If an exception message happens to contain a brace, string.Format treats it as a format item and throws a FormatException inside the catch block, so the original error is lost. Passing e.Message straight to Log.E avoids this. The constant messages become plain literals, and the interpolated one stays interpolated. The zip file name keeps its outer string.Format with its {0}_{1} pattern. Only the inner String.Format("LDDFileFormat") becomes the literal, so the file name stays the same.

The other fixes are local. GetMarkingInfo has `{; return 0; }`, and the leading semicolon is an empty statement that a compiler warning may flag. In the data-table loop, `int count = dataTable.Rows.Count` is never used. Removing it only drops a read of a property, so it has no effect.

The RTC5 and RTC6 scanner units need the same treatment so the whole project is consistent. Their Initialize methods wrap constant text in string.Format for Log.D. The position-reading code stores the result of transform into `err` or `code` and then never checks it. WaitForEncoderXMode and WaitForEncoderYMode declare encoderResolution as 0.0 and then assign it straight away. I'll drop the unused result variables but keep the transform calls, since they update the encoder values in place through ref. I'm not adding a check on the return code here, because that would change behaviour and this work is only meant to remove noise. The existing comment in the RTC5 unit already says the code is not checked.

The build should come out with fewer warnings and every log text should read the same as before. The one case worth a test is SaveRecordZip failing with an exception whose message contains braces. That message should now be logged as-is instead of causing a second exception.